The notification type enumeration ends at CheckinRequest (601), so the client cannot represent the newer notification kinds the backend sends: transfers, transactions, invoices, messages, confirmations, counters, geo requests, gifts and video calls. Incoming pushes of these kinds cannot be typed or handled.

Today the enum in Api.Portable.Core stops at CheckinSilent = 600 and CheckinRequest = 601. Any notification whose numeric type is above that has no named member. It probably deserializes as an unnamed integer or falls into a default branch, so the app cannot route it. I am extending the enum by appending explicit values from 602 through 620. I keep the existing numbering style and put each value next to its name, because these numbers are a wire contract with the server. The numbers have to match the server's codes exactly. Implicit auto-increment would make a later reorder silently break that.

Existing members must keep their values. CheckinRequest only gains a trailing comma. Other code probably still needs updating, such as switch statements or handlers and any mapping from type to view or push category, so that the new members are actually handled. A test should pin several of the new codes, for example that 602 parses to IncomeTransfer and 620 to VideoCallReminder. It should also check that CheckinRequest still parses from 601.